Opening a panorama currently downloads the image and opens the viewer screen, but nothing is actually shown: the panorama never appears around the camera, and closing has nothing to take down. Opening should display the downloaded panorama in the 3D scene, and going back should remove it.

Right now `Open` calls `Download` when the file is missing and only reports progress 1 once it is ready. `Close` just reports 1. So the image lands in the panorama folder under `persistentDataPath` and the viewer UI opens, but the image is never used. I want a real object in the 3D scene that surrounds the camera, with the panorama as its material texture, scaled up so the camera sits inside it. A sprite on the UI would not give the surrounding view. The object is held in a single static field, so only one panorama is ever shown. Showing one first hides any existing one, and `Close` destroys it.

Download progress needs care. Values below 1 pass straight through. At 1, I load the texture from the local file, and only after that report 1, so "opened" means the image is really visible. The test should open a panorama and check that a 2048x1024 texture is in the scene. After Back, nothing panorama-related should remain. Opening `Item0` should then show its own 1024x512 texture, which proves a panorama can be shown again after the last one is taken away.